The customer data class names its billing cutoff-day fields Tighten1 and Tighten2. The name is a poor rendering of 締日 (closing or cutoff date) and misleads anyone reading or extending the code. The fields should carry names that clearly say they hold the billing cutoff dates, with behaviour unchanged.

The class in the MasutaMentenansu.MasterCustomerReg namespace declares two public string fields, Tighten1 and Tighten2, with comments 締日１ and 締日２. Its initializer sets both to string.Empty. The grid-loading code fills them from the 締日1 and 締日2 columns and passes them into grid_Invoice.Rows.Add. "Tighten" looks like a literal translation of 締め and says nothing about billing dates. CutoffDate1 and CutoffDate2 match the Japanese comments and column names, so I rename to those. I keep them as public string fields rather than making them properties or changing their type. That keeps the change a pure rename with no effect on conversion or data binding.

Every reference has to be updated, including the initializer, the row mapping, and the Rows.Add call that fills the invoice grid. Other code in the project that reads or writes these fields probably exists as well and still needs a search. Reflection or string-based binding on the old names would not fail to compile, so I need to check for it. The comments, column keys and defaults stay as they are. A test should confirm that loading a row still puts the 締日1 and 締日2 values into the same grid columns as before.